The mate and sleep buttons only exist inside the prompts attached to the mate and the sleeping place, so they can be used only when the player stands near those spots. From level one to four the mate is not in the scene at all, so there is no mate button to press and the player never sees the experience text or the lock icon that explain why mating is locked. Both buttons should sit on the HUD and answer wherever the player is. Away from the mate or the bed, pressing them should explain why the action can't happen yet.

Right now the scene builds btn_Sleep inside SleepPanel, a CanvasGroup child of SleepingPlace, and btn_Mate inside MatePanel under the Mate object. The HUD already holds MateExperienceText, MateFindText, MateLockIcon and SleepText. Those texts are the feedback that onMatingBtnClick and the sleep handler show, but the only way to trigger them is a button that lives under a world object. When ExperienceManager puts the player at level 1, Tagged("Mate") is null, so btn_Mate is gone with it and the lock explanation can never appear. The press helper is also starting to refuse presses through a CanvasGroup that is not interactable or blocks no raycasts. That makes a button inside a hidden prompt unreachable in tests, just as it is for a real tap.

My fix is to move both buttons onto the HUD and leave SleepPanel and MatePanel as bare CanvasGroups. SleepController and MateController probably still fade those panels, so I keep them rather than delete them. I could instead keep a mate object alive at low levels just to host its button, but that changes gameplay, and the Mate tag is what tells the game whether a mate is present. I also put MateLockIcon under btn_Mate, so the lock shows on the button it explains. That means the manager's lookup has to become hud.transform.Find("btn_Mate/MateLockIcon"), because Transform.Find with a plain name searches only direct children. Button evidently returns the button's GameObject, since Obj uses it as a parent.

The wiring step commented "The prompts' buttons act on the Manager's handlers" still needs a look. It has to find the buttons at their new place under the HUD and not under the panels. I should also check that no HUD CanvasGroup above the buttons shuts off clicks. If one did, the new press guard would reject these presses too.

A test should start play, set experience to 10 so the player is at level 1, and assert that no Mate exists. It should then press btn_Mate's onMatingBtnClick and check that MateExperienceText and MateLockIcon both become active. That test pins down both the new location of the button and the re-parented icon lookup.